The pigeon's spawn state hands off to player-named states (collision and shoot) rather than flying left or right, and each bird type uses its own state-id scheme. Every bird should leave spawn into the shared flying states, so movement and death animations work consistently.

Right now cState_Pidgeon_Spawn sets its id to BIRD_STATES.PIGEON_SPAWN. On update it moves the bird to PLAYER_COLLISION when Position.X is greater than 1200, and to PLAYER_SHOOT otherwise. Those names describe player behaviour, not pigeon flight. The integers probably map to something unrelated, so the pigeon can end up in the wrong state. The other birds' spawn states and the hit handling are moving to one vocabulary: Spawn, FlyingLeft and FlyingRight. The hit code picks FlyingDyingLeft or FlyingDyingRight only when the current id is one of the flying or attacking ids, or, in the goose hit code, one of the raw ids 1, 2, 4 and 5.

I could invent pigeon-specific ids instead, but then the shared dying checks would never match and a shot pigeon would not change state. So I am using the common enum members, the same ones duck and goose use. The 1200 threshold stays strict, so a bird at exactly X 1200 still flies right. Whatever registers the pigeon's states with its state machine probably has to use these same ids, and that still needs a look. A test should pin three things: a spawn above 1200 ends in FlyingLeft, a spawn at or below 1200 ends in FlyingRight, and a pigeon hit while flying enters the matching dying state.